The combat confirmation panel builds the unit-cost text in a local named `riseString`, but that text is shown in the unrest field (`combatUnrest`). The name misleads anyone reading or changing the panel. The wanted outcome is a name that matches what the value shows, with the panel's displayed output exactly as it is now.

The panel builds four display strings from the combat entity: damage, health, range, and the unit cost at the current level against the next level. The cost string is stored in `riseString` and then assigned to `combatUnrest.text`. Nothing in this method explains "rise". A reader has to trace the assignment to learn that it is the unrest value. I rename the local to `unrestString` so it sits alongside `dmgString`, `healthString` and `rangeString` and matches the field it fills. I leave the `combatUnrest` field as it is because it probably has serialized inspector references, and the local name matters only here.

This is one step in a wider naming cleanup in the UI code. Related work renames the `offset` parameters on `GetUnitCost`, `GetBaseMaxHealth` and `GetBaseMaxDamage` to `level`, and the calls here already pass `GetLevel()` and `GetLevel() + 1`, so they stay as they are. The variable is local, so no other code depends on it. No test is needed beyond checking that the project still compiles and the panel shows the same text.